The Planetoid effect only renders correctly when the selection starts at the canvas origin. If the selection sits elsewhere, the sphere's lighting and its soft edge come out differently from the same-sized selection at the top-left corner. The same selection size should produce an identical planet wherever the selection is placed, so users can render planets anywhere on the canvas.

In the per-pixel loop, the lighting term scales the offset of the lensed point (newX, newY) from the center by dividing by yCenter and xCenter. The 3D edge fade subtracts xCenter from the pixel's distance to the center to find the rim. Those center values are probably absolute canvas coordinates, so they grow with the selection's offset. That means they only act as a radius when the selection begins at 0,0. Away from the origin, the light falls off more slowly and the fade boundary moves outward, so the planet changes with its position.

The fix is to use values that depend only on selection size. xDEF and yDEF are probably the half-dimensions the effect already computes, so I'll divide the lighting offsets by them and subtract yDEF in the edge fade. The center subtractions stay as they are, because those really are positions. The x/y naming is swapped here (newX pairs with yCenter), so I need to check which of xDEF and yDEF goes with each axis. It doesn't matter for square selections, but it would for rectangular ones. The test should render a 41×41 selection at the origin and the same size offset to (20,30) on a larger surface, then require every pixel to match.